Finding the outside decentral-module units still goes through a page ID constant kept in the old `Groups` helper. The plant configurator now names its pages and lists through shared structure names. This lookup should use that same source so the outside units resolve the same way as everywhere else. Then the leftover helper dependency can go.

This triggered action returns early in some cases. Otherwise it walks every outside decentral-module unit that `StructureHelper.GetAllUnits` returns, and for each one it reads the connect-to-unit option and the unit-to-connect-to option. The lookup key it passes is `Groups.DecentralModulesOutsidePageId`, which comes from the `Cyravex.Helper` namespace. The new `StructureHelper` finds pages, lists and options by the structure names that `PlantConfigurationFactory` builds. The sibling actions, such as the reserve and max-width overrides and the outside module types, already pass `StructureNames.DecentralModules.NameOutside`. Keeping the old ID here risks a key that no longer matches the built structure, and then no units would be found.

I switch the argument to `StructureNames.DecentralModules.NameOutside` and drop the `Cyravex.Helper` using, since `Groups` was probably its only use in this file. That needs a compile check. The loop body stays the same. A test should build a configuration with outside units and confirm that the action visits each one. An empty outside list should do nothing.